ConnectivityBA's source file imports several namespaces it no longer uses, such as CommonUtils.Utilities.Extensions, IDK.Core.Enums and the pipeline-action namespaces. That clutters the file and hides its real dependencies. Trim the imports to only what the class actually uses, with no change in behaviour.

ConnectivityBA derives from CoreBA and its file opens with a long block of using directives. Several of them appear to be leftovers: CommonUtils.Utilities.Extensions, IDK.Core.Enums, IDK.Core.PipelineActionProvider, IDK.Core.PipelineActions and IDK.Core.Shared.Service. They probably stem from logic that has since moved out of the class. I am already tidying imports in a neighbouring file, where CommonUtils and IDK.Core.Interfaces are unused, so I'll do the same cleanup here. The remaining directives stay as they are: System.Windows, the UI namespace, OsDebugLog, the burn-variable and context namespaces, the localization providers, the shared models and the WiX bootstrapper API.

Deleting a using directive can't change runtime behaviour. The only risk is that an extension method or type still resolves through one of them. I will check that nothing in the class body still relies on the Extensions namespace or on enum types before dropping it. A clean build is the real test. No new unit test is needed, and the existing ones should keep passing.